Syncing company settings, phone settings and employees from the server does not match incoming items against the records already stored on the device. Each incoming item gets a new, blank placeholder object instead of the stored row with the same key or id. Existing local data is therefore probably not updated correctly, and the null filter after that step never removes anything. Each sync should find the existing record when there is one, so updates land on the right rows. The data logic should also build cleanly, with no stray field hiding the shared database helper.

In the sync routines for CompanySetting, PhoneSetting and Employee (two of them for employees, keyed by id and by peopleid), allActuals is built by projecting each incoming item into a new object that carries only the key or EmployeeId. A constructor never returns null, so the `!= null` filter that follows does nothing. The list never holds the persisted rows. That filter, and the per-item loop after it, only make sense if allActuals holds real stored rows, or null where none exists yet. So I am putting the actual lookup back. Settings are fetched through Helper.Connection.Table<T>().FirstOrDefault on Key. Employees go through GetEmployee, which I need to confirm exists in another part of DbLogic with the right id type. The sibling survey, excursion and site-link sync code has the same placeholder pattern and gets the same fix in its own files.

This file also declares `private static readonly DatabaseHelper Helper` with no initializer. In a partial class that is probably either a duplicate member, which breaks the build, or a null field shadowing the helper the rest of DbLogic uses. Either way it has to go, and I need to check that Helper is defined exactly once elsewhere in the class.

These are lookups inside a projection, so each sync runs one query per incoming item. That is acceptable for these small tables and keeps the pattern consistent with the other files. Tests should check that an incoming item whose key matches a stored setting updates that row instead of creating another one. They should also check that unknown keys are left out of allActuals, and that employees match on both id and peopleid.